The business layer has no way to reach a criminal charge's sentences, a case party's relationships, or a document's endorsements. It also cannot load the saved query answers for one record and check whether they are fully signed. Callers therefore cannot ask a charge for its current sentence or walk these related records as they do elsewhere. Those navigations and lookups need to exist so screens and rules can use them.

This file holds the small lookup helpers on the generated collections. An example is cCaseChargeSpecialSentenceProvisions.GetByCaseChargeID, which returns the first item matching a foreign key. The collections cCaseChargeSentences, cCasePartyRelationships and cEndorsements are being introduced as FENRIZABaseClassCollection types, and cCaseChargeSentence is getting a CaseChargeID column. So each collection should get the same kind of finder here: GetByCaseChargeID, GetByCasePartyID and GetByDocumentID. They follow the FirstOrDefault pattern already used in this file rather than a new query, so they return Nothing when nothing matches. They work only on what is already loaded. They do not hit the database. Each new block goes next to its neighbours so the file stays ordered by class name.

The real navigation lives alongside, as ChildList properties on cCaseCharge, cCaseParty and cDocument. cCaseCharge also gets CurrentSentencing, which skips deleted rows and takes the latest SentenceImposedDate, then the highest ID on ties. It returns Nothing before any sentence exists. The test should pin that down: Nothing at first, then the 2024-05-01 sentence after inserting sentences out of order and reloading. It should also load one relationship through the party, and check that IsComplete on the query saves reflects the signed state.